The download tests cover only a plain page with a media file. Downloading a captured video as an HLS stream through LibDownload has no test. These tests must also not run at the same time as other tests that share the program's global settings.

Today DownloadTests starts a server on 127.0.0.1. The server serves a page with a title and a video source, plus a media file that supports Content-Length and Range. I want it to serve an HLS playlist as well, so that LibDownload, the engine for captured videos, is exercised. That engine probably reads Program.AppSettings. The edit and convert test classes also touch that static: each sets it if it is null, and both sit in the "Program.AppSettings" collection. Without a collection, xUnit could run this class alongside them, so a shared static could change underneath a test.

A per-class fixture does not help, because the state is static. The "MainWindow" collection turns off parallelization entirely, which is more than I need here. Joining the "Program.AppSettings" collection runs these classes one after another while the rest still run in parallel. I also want the _hold comment to state what the server does: the first media answer sends half the file, waits on the event, then breaks off. The tests should then check that the resumed request carries a Range header and that the HLS download produces its file.